The entity for item/person/process pull settings in CYVIVO.Resources.WipResources registers its reference properties with the bare RegisterRefId and RegisterRef helpers. Unlike newer entities in the codebase, these registrations do not say which entity type owns them. The references are the parent WipResource, the responsible Employee and the ProcessExt. The entity should register them the same explicit, owner-typed way the rest of the domain model does. Property metadata is then clearly tied to this class, and the code stays consistent with the sibling pull-config entity being aligned at the same time.

Today the static fields WipResourceIdProperty, WipResourceProperty, ResponsiblePersonIdProperty, ResponsiblePersonProperty, ProcessIdProperty and ProcessProperty call RegisterRefId<double> and RegisterRef<T> without naming a declaring type. The lambdas (e => e.WipResourceId and so on) must resolve against some entity type. The generic argument only gives the id type or the referenced type, so the owner is implied by whatever the unqualified call binds to. Newer entities such as WorkOrderProcessBom and ItemLabel always call through P<TOwner>. That makes the owner explicit and ties the lambda's parameter type to the class being registered.

The fix is to route each registration through P<ItemPersonProcessPull>. The calls keep the same arguments: the id lambda, ReferenceType.Parent on the WipResource id, and the id property passed to each RegisterRef. The entity owns them exactly as before, so the property names, labels, the parent relationship to WipResource and the double id types stay the same. I keep the explicit <double> and <WipResource>/<Employee>/<ProcessExt> type arguments rather than dropping them as the newer entities do. That keeps the change small, and the compiler would infer the same types anyway. A second option is to make a base class provide a typed shortcut. That would be a wider refactor and would not match the P<T> pattern the project already uses, so I avoid it.

The sibling ProcessPullCfg entity in the same namespace has the same shape, with WipResource, Item and Process references. It gets the same treatment with P<ProcessPullCfg>, and nothing else in this file needs to change. The instance getters and setters use the static property fields, and the names of those fields stay the same. I should still check that no other code depended on how the unqualified helper resolved. For example, a derived entity may rely on inherited registration, which would now be pinned to ItemPersonProcessPull.

A test should load the entity's metadata and check three things. First, each of the six properties is registered with ItemPersonProcessPull as its owner. Second, WipResourceIdProperty is still a Parent reference. Third, each RefEntityProperty still points to its matching id property. Saving and reloading an instance with a WipResource, a responsible Employee and a ProcessExt set should give back the same ids and resolve the same entities.